Importing template documents into a server project is broken against the current import framework. The server import controller now has a separate client half, the base no longer asks for a base path per file, and the document import options and recommended-action calls take different arguments than this controller passes. The template import should build and run on the current framework again. Target-language suggestions should reach each document's options, recommended actions should respect an update-only import, and the rule that keeps previews away from documents imported as translatable only should still hold.

The template import controller derives from ServerImportController and overrides getBasePath, which returns each file's own directory. It builds each file's TranslationDocImportOptions with only a null argument. It calls AutoChooseRecommendedAction with no arguments. When setting CreatePreview, it excludes tasks whose import action is DoNotImport. It also imports RentaZo.Project.Jobs, which it no longer seems to need. The framework has since moved on. The import that runs on this client lives on ServerImportController.InClient. It keeps one BasePath for the whole import instead of asking per file. The options and recommended-action APIs have changed shape, and some of its types probably now come from DocConverterFramework.Sdk.

I'll rebase the class onto ServerImportController.InClient rather than keep a per-file override, because that base no longer has one to override. getBasePath becomes a plain protected helper, and I set BasePath once in preparation from SourceFiles[0]. That assignment has to come after the early return for an empty SourceFiles, so indexing the first element is always valid. Using the first file's directory is only correct because a template's files come from one folder. I'll write that assumption into the doc comment rather than leave it implicit. If files ever arrive from several folders, the relative paths built for the import options would no longer line up for the others. That needs a look if callers change.

The options now receive targetLangsSuggested, probably the list computed just above from the project's target languages, with the active target language preferred. AutoChooseRecommendedAction gets RestrictedToUpdate, probably from the new base, so an update-only import never gets a recommendation outside updating. The preview exclusion now compares against ImportActions.STANDALONE_TRANSLATABLE. A document imported as translatable only has nothing to preview, and I'll reword the comment to match. Everything else in the dialog loop stays as it is, including embedded objects and images being imported only for tasks that update an existing document.

Tests should cover four points. BasePath equals the directory of the first source file. An empty file list makes preparation return false without touching BasePath. A STANDALONE_TRANSLATABLE task gets CreatePreview false even when the user asked for previews, while other tasks follow the user's choice. The suggested target languages appear in each task's translation-doc options. Callers elsewhere that build TranslationDocImportOptions or call AutoChooseRecommendedAction probably need the same adjustment and should be checked.